When the player levels up, the level's reward is not given. After winning the castle that takes a new player to level 2, the level-up popup appears, but level 2's coins never reach his stats. Each level reached should pay out its reward, so that the player actually gets what the level table promises. A test of the castle mission should check the coins he ends with.

Today UpdateStats in the stats service walks the changed stats. For a leveled stat it compares the current level with the level its initial value gave, and if the level has risen it queues a LevelUpEventArgs. Then it dispatches those events and the StatsUpdateEventArgs. Nothing reads the Reward of the levels passed, so the player sees the popup but gets nothing. I plan to collect, for every level number from the initial level plus one up to the current level, that level's Reward from the LeveledStatDefinition. That way a jump over several levels pays each one, not only the last. I hand each reward to an ITradeService through ProcessReward with a fresh BasicOperationContext. I do this after all dispatches, so listeners see the stats update before the rewards are paid. The service then needs a TradeService property, and whatever builds it has to supply one. That wiring still needs a look.

In the castle test I read the coins just before fighting "territory1002/mission10003". Afterwards I assert that the player has 20 fewer coins for the castle's cost, plus its 100 and level 2's 10. The hero reaching level 6 in the camp is a different stat. I probably need to check that its levels have no coin reward that would upset the count.